Refreshing trips on the diagram crashes when a trip has no active passing times. The current comment even admits that the indexing throws in that case. Such trips should be handled without an exception, so that one empty trip does not abort the whole update.

Inside the loop over trips, GetOrderedActivePassingTimes returns the active passing times. The code then compares the NodeId of element 0 with the NodeId of element Count - 1 to spot a trip whose first and last active stops are the same node. That trip only has its flag set, and it is redrawn through UpdateTrip after the loop. When the list is empty, both indexes are out of range, so an exception is thrown and processing of the remaining trips stops.

The smallest fix is to short-circuit on passingTimes.Count > 0 before indexing, so an empty trip falls through to the other branch. I also need to update the comment to say so. I should still check whether that other branch copes with an empty list, since it probably edits points in place. A single-element list is fine, because first equals last and it counts as same-node. A test should pin down that an empty trip causes no throw and that later trips are still processed.